For the case values 134 and 135, block 3's scaling range ends up reversed. Its maximum gets block 1's physical adjustment minimum, and its minimum gets the maximum. The offline scaling limits of block 3 need to match block 1's physical adjustment, maximum to maximum and minimum to minimum.

In the branch that handles case 134 and case 135, the code reads block 1's physical adjustment values and writes them as offline values into block 3. The comment above it says so. The sources are crossed, though. FbScalingMax on block 3 gets FbAdjustMinPhysical, and FbScalingMin gets FbAdjustMaxPhysical. So the scaling range is inverted, which probably flips any conversion that depends on it. The fix is to swap the two source variable names so that each target reads its matching counterpart. The call structure stays the same. I'm deliberately not swapping the target names instead: that gives the same result but reads less naturally next to the comment.

The case 133 branch and the other branches should still get a quick look for the same mix-up, but I'm leaving them alone here. A test should set distinct min and max physical values on block 1, run case 134 and case 135, and check that FbScalingMax and FbScalingMin on block 3 receive the max and min values respectively.